The quiet-hours time range row and the numeric-with-unit fields in the settings UI style their label text by grabbing it back from the panel with a hard-coded child index and a cast. That is brittle. Any reordering or extra child silently styles the wrong element or throws. The labels should be configured directly, with no visible change to the layout.

Right now, in the quiet-hours block, I add `start`, then a `T(...)` "to" label, then set `VerticalAlignment` through `((TextBlock)range.Children[1])`. The unit-field helper does the same thing. It adds the box, then the unit `T(...)`, then reaches into `panel.Children[1]` twice to set `VerticalAlignment` and `MinWidth = 28`. Both work only because the label happens to be the second child. If someone inserts an icon or reorders the children, the cast either fails at runtime or quietly styles the wrong element.

The fix is to keep the `T(...)` result in a local (`to`, `unitText`) and set its properties on that reference. I could extend `T` to take alignment and width arguments, but that touches every caller for two call sites. A local is the smallest change. Order and values stay the same: margins, center alignment, and the 28 min width. The rendered layout shouldn't change at all, so a quick visual check that the "to" label and units still sit vertically centered is enough.